The credit card details screen shows an empty content area. Its layout is inflated but never appears, because it is not attached to the activity container. Users need to see the card details, and other subsidiary screens have the same problem.

In OnCreate, the credit card details screen inflates subsidary_creditcard_detailslayout with activityContainer as the parent and attachToRoot set to false. The resulting view, child, is never passed to AddView, so the container stays empty. The only thing the parent does here is supply layout params. The simplest fix is to pass true, so the inflater attaches the view to activityContainer. The other choice is to keep false and call activityContainer.AddView(child). That gives the same result with an extra line, and the related screens are being fixed by passing true, so I'll do the same here for consistency. With true, Inflate returns the root, activityContainer, not the inflated layout. The child variable therefore now holds the container, and any code that uses child as the detail layout itself would need a look.

Ordering matters too. Any FindViewById for views inside the detail layout has to come after the inflate. On this screen the inflate already runs before the navigation lookup, so nothing needs to move. The fixed-deposit, statement-request, transaction, mini-statement and card-scheme screens need the same attach change, and in some of them the inflate must move up. A test should open this activity and check that activityContainer has the detail layout as a child and that it is visible.